The partner edit window's code-behind no longer builds. The VAT status library, the partner entity model and the rest of the window class have moved on, and this file still uses their old member and enum names. Also, the window's "check active VAT payer" button has no click handler behind it. The window needs to compile and work again, using the current names, so users can check a partner's VAT payer status and bank account, and print the white-list reports. Those reports should carry the registry query identifier. Nothing else about the window's behaviour should change.

Today this file handles several things: the account-check callback, the two modal VAT checks (by NIP, and by NIP plus account number), building the white-list PDF reports, clearing stale results when NIP, REGON or the account number change, and the prompt that copies the main address to the correspondence address. Every one of these uses names that probably no longer exist in the libraries it depends on. In the VAT library these are the enum values `GetStatusByNip` and `GetStatusOfAccountAndSubjectByNipAndAccountNumber`, and in the `BraneTor.Podmioty.Windows` check window it is `Result`. In the entity model they are `NULL` on `VatStatusKind` and `AccountStatusKind`, the `Source` properties on the status records, and `LiveKorespondencjaRownoscKontrahentZasilacze`. In the other part of the window class they are the event's `NrRachunku`, `ustawZmianyNiezapisane` and `wyswietlStatusPodatnikaVat`. The `BraneTor.Okna.Plik` using also appears to be unused.

The cause is renaming, not a change in logic, so I only re-point each call. The other call sites settle the enum names. The importer already passes `SEARCH_BY_NIP`, and the taxpayer-list view model switches on `SEARCH_BY_NIP` and `CHECK_BANK_ACCOUNT_BY_NIP`, so I use those for the NIP-only check and the NIP-plus-account check. The modal's result is now read through `VatStatusResult`. The cast and the null test stay as they are, because a null result must still be reported as a failure and not as an empty status. The account-check callback still overwrites `BankAccountNumber` with the number the service returned, and still flags the record as unsaved. That now happens through `ZmienWartoscKontrolek(true)`, which I take to be the current name in the other half of the class; its behaviour still needs a look.

The "no data" sentinel is where I have to be careful. The NIP, REGON and account handlers skip the reset when the status equals the sentinel. If `BRAK_DANYCH` is not the value that a fresh, never-checked record carries, every edit would wipe results or never wipe them. The constructor already compares `Wojewodztwa.BRAK_DANYCH` as the unset voivodeship, which suggests the model uses that name for "unset" across its enums. I still need to confirm this for both status enums. A changed NIP or REGON must keep clearing both the payer status and the account status, because the account check is tied to the NIP.

For the reports, `ReportInfo` now gets `IdentyfikatorZapytaniaStatusVat` and `IdentyfikatorZapytaniaPrzypisaneKonto` in place of `Source`. The report should show the identifier of the registry query that produced the result, and those look like the fields that hold it. The dates passed alongside them do not change.

The markup probably wires a click event for the active-payer check, but no handler exists. I add one that delegates to the existing `sprawdzStatusCzynnegoPatnikaPodatkuVat`, the same way the account-check click already delegates to its method. The logic stays in one place. Declining the address-copy prompt still unticks the flag, which is now named `AdresPodstawowyTakiSamJakKorespondencyjny`.

Tests should pin down the following. Changing the NIP or REGON on a record with a real status clears both results, and with the sentinel status nothing is cleared. A successful account check stores the returned account number and marks the record dirty. A modal that closes without a result shows the failure path. The NIP-only check and the NIP-plus-account check send the right API method. The report info carries the query identifier.